The id-generation API has been consolidated. The allocation modes now have descriptive names that say whether the ID is incremented and whether a key is involved. The old names (MaxArtir, StandartId, SadeceId, Tavsiye, SEQNEXT) are going away, and new rows go through VtIslem.VtDorlezaId. The e-mobile registry debt query code still calls VtIslem.VtBelsoftId with MaxArtir, so it no longer matches the shared data layer. It should allocate each EMOBSICILBORCSORGU row's ID the same way as before. It should also drop stale imports so the file builds cleanly.

Right now, each debt row from a registry query gets its own primary key through VtIslem.VtBelsoftId("EMOBSICILBORCSORGU", ...). It passes an ID column seeded with ColValue 1, the MaxArtir mode, no key columns, and the kolonlar list. The returned PkValue becomes BorcId, and the following update fills every other column by that ID. Several records can share one ISLEMNO, but each has a distinct ID. The rest of the codebase is moving to VtDorlezaId with the renamed KentIdIslemTuru values. Other modules are switching StandartId, SadeceId, Tavsiye and SEQNEXT over to IdArttirKeyYok, so MaxArtir and VtBelsoftId are probably on their way out too.

The matching mode here is IdArttirKeyYok: the ID is incremented and there is no secondary key. This call passes null for key columns, like the other single-ID callers. IdArttirKeyArttir would be wrong, because that mode also bumps a key such as KODU, and this table has none. I keep the table name, the ColValue of 1, the kolonlar list and the null key argument unchanged. That way only the entry point and the mode name move, and the following update still finds its row by BorcId. I still need to confirm that VtDorlezaId returns the same KentIdReturn shape with PkValue, and that it treats a seed of 1 the way VtBelsoftId did.

I am also dropping the using aliases that nothing in the file appears to reference: TB, CuziGiris, EksVezne, VerSicilBorc, Vezne, Iptal, Denetim, MakbuzSeri, CKontrol, and the Enum and Util namespaces. Some of them may point at types being renamed elsewhere. A build should confirm none were in use. A test should run a query that returns several debts. It should check that each inserted row gets a unique, increasing ID, that all rows carry the same ISLEMNO, and that the update populates the columns of the row whose ID came back.